Sites set to the SFTP protocol cannot be browsed or used for transfers today. The client should log in with the site's user and password, list and change folders, and create, rename and delete entries. It should transfer in both directions, resuming partial targets, and report a wrong password as an error.

The SFTP service I am writing needs an end-to-end test against a real server. This test-helper file already starts local servers as child processes, such as a Python FTP server and Dante as a SOCKS5 proxy, each on a free port with a temp root. I add a matching helper that runs asyncssh under python3. Password auth accepts only user "user" with password "pass". The SFTP subsystem is chrooted to a fresh folder, so the client sees that folder as "/". The host key is generated on each start, so nothing is stored on disk, and the client presumably has to accept an unknown host key. "-W ignore" keeps Python warnings out of the output.

The test should pin down several things. A wrong password leaves the pane disconnected and logs an error. Listing shows folders before files. A missing folder is refused. Transfers resume: only 180000 and 200000 bytes move. Nested create, rename into a subfolder and recursive delete all work. Close disconnects. FTP's credential logic moves into a shared GetLogin so both services read logins the same way.